On item 0x141F, running older runtime firmware in fixed (static) mode, the "Static + Legacy is not supported" warning appears even when legacy is not enabled. The request is then built with forced masks. Users who never asked for legacy get a confusing warning and altered request settings. Only the static+legacy combination should trigger the workaround.

Right now the check looks at three things: Item equals 0x141F, Config.Mode is CDevChannel.MODE.FIXED, and RuntimeFw is below the version built from Program.ToUInt32(0x00, 0x00, 0x00, 0x0A). If all three hold, it shows CPopUp.warn, clears Config.Legacy and sets DiseqcMask to 2. It never looks at whether legacy is actually on. So a plain fixed setup on old firmware gets the legacy warning and has its masks overwritten for the request, even though the firmware limit only concerns fixed plus legacy. The local `legacy` already holds the caller's setting for restoring afterwards, so restoring still works when the block is skipped.

The smallest fix is to add Config.Legacy to the condition. I considered moving the test inside the block, but the warning and the mask changes belong together, so guarding the whole branch is cleaner. I also update the comment to say the workaround applies only with legacy on. A test should show two things. On that item with fixed mode and old firmware, legacy off gives no warning and keeps the caller's masks. Legacy on still warns and uses mask 2.